The Drawing2PropertyKind values do not say which drawing or tool they belong to. Names like CurrentActiveState, MovePosition, Graspers or DrawingInsertCount leave a reader guessing whether a change concerns the Cd area, the Move tool, insert-needles, insert-rows or drawings in general. Handlers that switch on these values are easy to misread or to wire to the wrong kind. We want the property kinds named so that their owning drawing or tool is plain, and every consumer updated to match.

In this view model, the Cd-area handler refreshes cursor echo visibility on CurrentActiveState. The Move handler resets the raster image echo on MovePosition when DoSuppressUpdateEcho is set, and returns early for CloudOfPoints and Graspers. The general handler calls UpdateViewDependentPropertiesOfDrawingTool for ToolKind, WorkingMode and RepetitionElementData. None of these names say which drawing the value belongs to. The Cd case sits next to a comment that has to explain it is about the Cd drawing's state. The enum is being renamed with owner prefixes: DrawingCdArea_CurrentActiveState, Move_DestinationPosition, Move_CloudOfPointsToMove, Drawing_Graspers, Drawing_ToolKind and Drawing_WorkingMode. Here I only follow that renaming, and the behaviour of each case stays the same.

I am renaming and not adding aliases alongside the old names. Aliases would leave two spellings for one value, and that ambiguity is exactly what we are removing. RepetitionElementData keeps its name in this file. The other consumers need the same treatment: DrawingToolMove, the multi-copy tool, the move and insert cursor echoes, and the tool controller, where DrawingToolKind is being renamed too. Most of those are one-for-one. I still need to check each mapping, for example that CurrentActiveStateData in DrawingToolMove really corresponds to Drawing_CurrentActiveState, and that insert-rows echoes use the InsertRows_ kinds while insert-needles echoes use InsertNeedles_. Since this is a pure rename, the build is the main check. Existing tests should show that each handler still reacts to the same events.